Requesting a weather change with a name that doesn't match any entry currently wipes out a weather change that is already pending. A duplicate weather controller can also run setup after destroying itself. Unknown names should leave the pending change untouched, and a destroyed duplicate should not take over as the singleton.

In Awake, when another WeatherController already holds Instance, the duplicate calls Destroy(gameObject). It then falls through and assigns Instance = this, and it resets WeatherEntryActive. Destroy is deferred, so the duplicate briefly replaces the real instance and runs the rest of its setup. Returning right after Destroy keeps the existing singleton and its state as they are.

In the request path, GetWeatherEffect(name) returns null for an unknown name, and that null goes straight into NextEntry. The comment treats this as harmless because a null NextEntry never triggers the outro. But if a valid change was already queued, the bad request overwrites it, and the queued weather silently never plays. I'll store the lookup in a local and assign NextEntry only when it isn't null. An early return before the lookup, whose condition I can't see here, stays as it is. Tests should cover two cases: a valid request followed by an unknown name still transitions to the first entry, and a second controller instance leaves Instance and WeatherEntryActive unchanged.